The ReturnValue enum only maps text one way. Parsing handles the header labels but not the result words "YES", "NO" and "ABORT". Going back from FRACASNumber, ItemNameOrNumber or Subsystem to text gives an empty string. Text and enum values should convert both ways for these members, so that DASH data written out can be read back without losing anything.

Right now the parse switch knows "SUB-SYSTEM", and from its cases it probably knows the other header labels too. Any unknown text falls to the default, which sets None and returns false. Pass carries [StringValue("YES")], and likely Fail and Abort carry "NO" and "ABORT", but the parser never matches those words. A result cell of "YES" therefore parses as None, with false returned. In the other direction, GetStringValue reads the StringValue attribute through reflection. FRACASNumber, ItemNameOrNumber and Subsystem have no such attribute, so they come back as "".

I add StringValue attributes to the header members, using the same strings the parser matches: "FRACAS #", "BAY #" and "SUB-SYSTEM". I also add "YES", "NO" and "ABORT" cases mapping to Pass, Fail and Abort. I could make the parser scan the attributes itself, but an explicit switch keeps the current style. I keep None and NotTestableSubfunction without attributes, and I change the comment in GetStringValue to say that those two give "". A round-trip test over every attributed member should check that parsing GetStringValue's output returns the same member. It should also check that unknown text still gives None with false, and whether case matters should be looked at.